The commission comparison report needs to be brought back in line with the employee commission data layer. The record query it calls now takes a third argument, and the staff number on each commission record is probably meant to be read from `v_staff_no`. This report still calls the query with two arguments and matches employees on `emp_no`. The report should build again, and each staff row should total that staff member's own commission records, for both the current and the previous period.

The report calls `EmployeeManager.Instance.GetAllDateTimeEommissionRecordModelList` twice. The first call loads `lastvCommissionRecord` for the `DateTimeQutil`–`EndTimeQueue` range and the second loads `nowvCommissionRecord` for `StartTimeNow`–`EndTimeNow`. Both calls pass only the two dates. In the row loop, each staff member's records are picked out with `d.emp_no == staff.v_no`. That happens once for the "now" block. It happens again for the "last" block, which also keeps only records of the clock-service commission type (`EmpCommissionOrigType.台钟点钟服务`). The query method now probably has a third parameter. The commission-by-service report was updated alongside it: it calls the same method with `0` and matches staff on `v_staff_no`. This report should follow the same convention rather than invent its own.

I pass `0` to both calls, exactly as that other report does, so the two periods are loaded the same way. It is not clear from here what other values of that argument select, so that still needs a look before anything else is chosen. Both filters switch to `v_staff_no == staff.v_no`, so the two blocks of a row use the same key. If only one switched, the current and previous columns for one employee could come from different people's records, or one side could be empty. The extra commission-type condition in the "last" block stays as it is. The way column keys are derived from `nowvCommissionRecord` does not change either.

A test should pin down four things. A record whose `v_staff_no` equals a staff member's `v_no` shows up in that member's row. A record belonging to another staff member does not. The previous-period block counts only clock-service records. A staff member with no records in either range produces zero totals without errors.